The version comparison on the energy page of the reports shows the key figures for each selected version, but it does not show how much final energy each carrier delivers. A project whose boiler burns natural gas and whose heat pump draws grid electricity cannot see, side by side across versions, the gas used by the boiler. In the "Energie" group, the comparison should list final energy per carrier, taken from the boiler's fuel use in the last result. Grid electricity should be left out of that list. This lets users compare fuel use between versions per carrier.

Right now the comparison under the energy matrix builds each group of the key-figure catalogue per version. Stamm comes first, and a cell that deviates shows its percentage. The list of carriers that feeds the flow diagram's source nodes is read from `energy_carrier` with only the id and name filled in. Nothing attaches amounts to a carrier, so the comparison has no data for final energy per carrier. The test for this area only exercises "Simulation starten" on the overview, the remembered filter, and the run time shown in the profile.

The data is already in the result tables. `Tab_ErgebnisHeizkesselModul` records `Verbrauch` and `Waermeproduktion` per plant, and each plant in `Tab_Energieanlagen` points to a carrier through `ID_Carrier`. My plan is to enrich each `EnergieTraegerNachweis` when the carrier list is built. I sum the boiler consumption and heat for that carrier's plants in the latest result, found via `ErgebnisCtrl.LetzteErgebnisId`. I also flag the carrier that `KostenEmissionRechner.StromTraegerId` returns as grid electricity. I could have queried the result tables inside the comparison itself. Hanging the amounts on the existing carrier record is simpler, because the flow data already travels with that list and other consumers can reuse the amounts.

I leave out grid electricity on purpose. The heat pump's draw is not booked through the boiler module, so a row for it would show zero and mislead. The comparison should add rows only for carriers that at least one version actually uses. Each row goes into the "Energie" group and is keyed so it can be told apart from catalogue figures. The test expects the key to be `endenergie:` followed by the carrier id. A carrier with no boiler gets null from the sums, which I treat as 0.0. If no result exists, `LetzteErgebnisId` probably returns 0 or less, the join matches nothing, and the amounts are zero. The summary comment of `Ergebnisvergleich` also needs to mention the new rows.

For the test, I extend the existing case instead of adding a new one, because it already creates the heat-pump-and-boiler project and runs the simulation. Before the run I insert two carriers: 3 "Netzstrom" with pricing model ELECTRICITY, and 4 "Erdgas" with GAS. I set carrier 3 as the project's electricity carrier in `energy_project_settings` and give plant 11, the boiler, carrier 4. The local `Gaben` helper gets an optional page parameter that defaults to the overview, so I can reach `SEITE_ENERGIE`. There I load `EnergieSeite.Laden` and pass its state to `UebersichtErgebnisse.Laden` from the `ErgebnisGaben`.

The test then pins two things. First, exactly one row starts with `endenergie:` and it is `endenergie:4`, which shows that grid electricity is excluded and gas is included. Second, that row's first cell equals the sum of `Verbrauch` in `Tab_ErgebnisHeizkesselModul` for the result id, to nine decimal places. I compare against the stored result rather than a hard-coded figure, so the assertion holds even if the model's numbers shift.

The test title and the class summary should name the per-carrier booking in the comparison. The steps for the profile timestamp and anything after it should keep working as they are. One thing still needs a look: whether the heat amount per carrier is used anywhere yet. For now it only rides along on the record.